Booking a bank row from the manual booking window always adds a new rule to the bank knowledge base. When a rule already exists for the same bank account, direction, partner account, partner name and transaction type, clicking book again creates a second rule with the same key. The rules then conflict, and the automatic posting cannot tell which pair of accounts to use. Booking should instead update the existing rule with the newly chosen debit/credit pair. "Nem lesz szabály" (no rule) must still leave the knowledge base as it was before the click.

Today Konyveles_click builds a fresh TudasBankkonyveles from the selected row. It fills in TBankSzla, TIrany, partnerszlaszam, partnerneve and tranzakciotipus. It sets tranzakciojeloles to "1" when both the partner account and the partner name are empty. It builds kontir as "T <debit> K <credit>" through FokonyviSzamKikereses. Then it adds the rule, saves, and runs BankAuto.AutomatikusKonyveles. If checkBoxNemLeszSzabaly is checked, it removes the rule and saves again. Nothing looks for a rule that already has the same key, so a second booking for the same kind of row stacks up a duplicate with possibly different accounts. How BankAuto picks between such rules still needs a look, but duplicates are at best ambiguous.

The fix is to look up the rule first. I query _context.TudasBankkonyveles on exactly the five fields the row supplies: bank account, direction, partner account, partner name and type. I take FirstOrDefault. If nothing matches, I create the rule as before, minus kontir, and add it. Either way I then assign kontir from the two combo boxes. That keeps a single code path for the pair and means an existing rule simply gets the new accounts. I leave tranzakciojeloles alone on an existing rule. It depends only on the partner fields, which match by construction, so it needs no update. One alternative is to delete any matching rule and insert a new one. That needlessly churns identities, and it makes the undo case harder.

The undo case is the real subtlety. With "Nem lesz szabály" checked, removing the rule is only right if this click created it. If the rule existed before, deleting it would destroy a rule the user built earlier. So I remember whether the rule is new and keep the previous kontir. After the automatic posting, I either remove the new rule or restore the old kontir, then save. The posting still runs once with the chosen pair in place, so the selected row is booked with it either way.

Edge cases: the comparison on partnerszlaszam and partnerneve with nulls. EF translates equality against a null captured variable differently depending on the provider and version, so rows with no partner might not match an existing rule and would still insert. That is worth checking against the provider in use. If duplicates already exist in the database, FirstOrDefault updates just one of them, so the others stay. The doc comment on the method also needs rewriting so it describes the keyed reuse and the restore behaviour.

A test should cover several cases. Booking twice for the same key with different accounts leaves one rule holding the second pair. With the checkbox on, an existing rule keeps its original kontir and still exists. With the checkbox on and no prior rule, the knowledge base ends without the rule. In every case, the selected row gets posted with the chosen pair.